OperatorEnum has several names for the same comparison: GreaterThanOrEq, GreaterEqual, GreaterOrEqual, VetsiRovno, GTE and others. Code across the server modules uses them inconsistently, which makes queries hard to read and review. Every caller should use one canonical name for each operator.

In the bucskps approval update, the WHERE clause restricts rows to non-negative c using OperatorEnum.GreaterThanOrEq with a GDecimal zero. The comment explains why this matters: only those rows move to state 20, and the returned count reflects that. The filter itself is correct. The problem is the spelling, which is one of many aliases for greater-than-or-equal. Other code uses GreaterEqual, GreaterOrEqual, GreaterEqualsThan, VetsiRovno and GTE. The same kind of drift exists for less-or-equal, equals and not-equals.

The canonical forms are GreaterThanOrEquals, EqualsOrLessThan, Equals, Different and LessThan, so I switch this call to GreaterThanOrEquals. Meaning must not change here: zero stays included, so zero-amount rows are still approved. I also need to check that the alias and the canonical name map to the same SQL operator. The other modules need the same rename. After that, the aliases can probably be retired, but only once nothing references them. A test should confirm that the generated WHERE clause still uses >= with the zero parameter.